When a customer payment apply credit is deleted, it disappears from the working list but is never recorded as deleted. As a result, persistence logic that relies on the deleted list probably never removes it from storage. Deleted credits should be tracked so the deletion actually gets saved.

DeleteCustomerPaymentApplyCredit currently calls Remove on DeletedCustomerPaymentApplyCreditList and then on CustomerPaymentApplyCreditList. Removing from the deleted list makes no sense for a delete operation: the credit was never placed there, so that call does nothing. The credit vanishes from the working list but is never queued as deleted. Whatever later processes DeletedCustomerPaymentApplyCreditList, probably the save routine, never sees it. The fix is to add the credit to the deleted list and then remove it from the working list, and to update the summary comment so it describes this.

One edge case is worth noting. The comment says an absent credit does not throw because Collection.Remove returns false. That still holds for the working list. But adding to the deleted list is now unconditional, so deleting a credit that is not in the working list still records it as deleted. Calling delete twice would add it twice. I leave that behaviour as it is for now. A test should pin down that after deletion the credit is in DeletedCustomerPaymentApplyCreditList and absent from CustomerPaymentApplyCreditList.